The phone Wi-Fi discovery and connection code writes the phone GPS service details in by hand: the DNS-SD service name "_smcphonegps._tcp" sits inside the discovery query, and port 50111 appears both in the port check on discovered records and in the TCP connect call. If the service name or port is ever changed in the shared definition, this code keeps using the old values. Discovery and connection would then quietly stop matching the phone. Discovery and connection should always use the same service name and port as the rest of the phone GPS code.

`PhoneWifiDevice` builds its `Query` constant with "_smcphonegps._tcp" typed straight into the string. `Parse` rejects a record whose `PortNumber` property is present, non-null, and whose string form differs from `50111.ToString()`. A record with no port property still passes. `PhoneWifiTransport` then calls `client.ConnectAsync(host, 50111)`. So the same two values live in three places, and they likely also exist wherever the phone GPS protocol is defined. That is the drift risk I want to remove.

I'll point all three spots at `PhoneGps.ServiceName` and `PhoneGps.WifiPort`, which the project probably already exposes for this purpose. I still need to check them. `Query` is a `const string`, so the concatenation only compiles if `ServiceName` is itself a `const string`. `ConnectAsync(string, int)` needs `WifiPort` to be an int or to convert to one implicitly. The port check keeps its shape: an ordinal comparison of `port.ToString()` against `WifiPort.ToString()`. With an int constant this behaves exactly as the literal did. I'm not moving to a numeric comparison here, because the property's runtime type isn't something I want to assume in this change. Neither the "no port property is accepted" rule nor the `SELLEZO-iPhone-` instance prefix check changes. The existing comment still names 50111. It stays accurate only while `WifiPort` holds that value, so it may be worth rewording.

A test should check three things. `Parse` rejects a record whose port differs from `PhoneGps.WifiPort`. It accepts a record with a matching port or with no port property. The discovery query string contains `PhoneGps.ServiceName` exactly once, inside its quoted clause.